The P7 playthrough tests cover only the happy paths, and one of them depends on what ran before it. The chat test does not check that pressing send with an empty line sends nothing. The mail test never checks that the delete-read button refuses while mail is unread, or that it removes mail once read. The rank test can fail when an earlier login in the same run has already fetched the ladders, because they are fetched only once every five minutes. I want these rules covered by the tests, and every test should pass whatever order the tests run in.

The chat test waits until the send button is wired, sets the text to "Hello, world", presses send, and then uses Assert.Contains to look for a world-chat entry with that content from "chatter". I want it to press send once with an empty field first. An Assert.Contains check can't detect an extra blank message, though. So I'll assert that "chatter" has exactly one entry in WorldChat using Assert.Single, and that its Content equals "Hello, world". If the empty press got through, there would be two entries and the test would fail.

The rank test presses BtnRank and waits for RankWindowController. The client asks the server for the ladders only once every five minutes. If an earlier login in the same run already used that turn, this test would wait on data that never comes. Forcing RankCache.Instance.NeedQuery to true before the press resets that state. It is simpler than trying to order the tests or fake the clock. I'll add a comment giving the reason so the line isn't removed later.

For mail, the test already waits until the "Welcome" item is listed, opens it, and checks the body text. Before opening it, I'll press BtnDeleteReaded while the mail is still unread. The client should refuse and show a fixed message with key Msg_YJZYWLQJL. That key's meaning is unclear from its name, but it is the one the delete path is expected to show. To wait for it I'll add a small helper, Shown, which scans the FixedMessage objects and checks the label under UIRoot/Content. That path is probably right for that prefab, but it needs a look.

After reading, I'll assert that the account holds exactly one record, so the next check proves the delete actually removed something. Then I press delete again and wait until account.MailRecords is empty and MailHelper.GetMail returns null for that UniqueID. Checking both the server side and the client side means the delete is pinned down on each. No production code changes. These are test-only additions, and the existing Founders guild test is left as it is apart from the new helper placed after it.